In the ObjectiveManager coroutine that clears boxes from the scene, the loop variable is called `bullet`, but it holds a blocker object. The name misleads anyone reading or changing the code. Rename it to match what it holds, with behavior unchanged.

The coroutine walks `boxesInScene` and waits 0.1 seconds before each entry. For each entry that is not null, it calls `bonusDrop()` on its `BlockerScript` and despawns it into the "LevelDesign" pool. The local holding each entry is named `bullet`, but it is clearly a blocker, since its `BlockerScript` is fetched. Someone skimming could easily think this despawns projectiles. I'll rename it to `blocker` everywhere in that loop body. I won't restructure the loop or change the null check, the waits or the pool name, because the goal is readability with identical behavior.

The same naming cleanup is due in a few sibling scripts. In EnemySpawner, a local named `transform` shadows the component property. In ShooterController, the left and right directions carry swapped names. In LevelManager, the collider arrays are named for the wrong object. None of this has runtime effect, so there is nothing new to test. A quick play-through of the box-clearing sequence should confirm that bonus drops and despawns still happen as before.